The view-model binder's messages go through Caliburn.Micro's own log instead of NLog. Everything else in the UI framework logs through NLog, so these messages miss the configured targets and the log file attached to bug reports. Route them to NLog as well.

Right now the static constructor gets a Caliburn.Micro ILog for ViewModelBinder, and the ViewModelBinderLog field is typed as Caliburn.Micro.ILog. The class already holds an NLog _logger for its own timing and error handling. Other framework pieces also log through NLog, such as the report-a-bug listener and the notify service. So the binder's messages only appear if Caliburn's LogManager has been wired somewhere, and they never reach NLog's file target, which is the log a bug report attaches. The simplest fix is to change the field's type to NLog.Logger and get it with NLog.LogManager.GetLogger(typeof(ViewModelBinder).FullName). Using the full type name keeps the logger name close to the binder's type. Writing an ILog adapter that forwards Caliburn output to NLog would be more code and isn't needed for this one field.

ILog and NLog.Logger have different members. ILog has Info, Warn and Error(Exception), while NLog has its own signatures. So every call site that uses ViewModelBinderLog still needs checking and probably adjusting. Setting the field before the timed HandleUnobservedExceptions call works as before. A test could set a MemoryTarget as NLog's configuration, the way the event aggregator test does. It would then bind a view model and check that binder messages appear under that logger name.